The additional shape element no longer builds against the current form-creation and shaping interfaces. Its image is created by calling `CreateFormOfElement` with a named `isConstructionElement` argument, but that method's fourth parameter now has a different meaning and name. The element's image should again be generated the same way the grading ribbon's form-of-element command does it. It also has to keep working in the line shape view, which has no grading business.

When `AdditionalShapeElementBase` renders, it loads the table-colour template and asks `IShapeToForm.CreateFormOfElement` to build the element's form into the `IPatternElementData` instance. It passes the single shape, the shape element data and the instance, plus `isConstructionElement: false`. It then sets `base.Image` from `BrushCreationHelper.CreateImage`. The method's fourth parameter is now `isx1Technic`, so the named argument no longer binds. I could rename it to the new name. Instead I pass `false` positionally and leave a short comment saying the fourth argument is `isx1Technic` and that `false` matches the grading ribbon's form-of-element command, so whoever reads it knows why that value was chosen. I also write `Image` instead of `base.Image`. That should be equivalent unless something in this class hides `Image`, which still needs a quick check.

This goes together with the wider shaping split. Callers that reached `GradingPointBusiness` through `ShapingBusiness` now cast to `IShapingGrading`, so the line shape view leaves `MakeSymmetricalCommand` disabled. `MoveShapeLinePointAction` reads the point data through `MainShapeLinePointViewModel`. The discarded `_ =` assignments in `AdditionalShapeElementViewModel` go as well. A test should pin down that the additional shape element's image still appears in both the grading and line shape views, and that `CreateFormOfElement` receives `false` as its fourth argument.